Paths to Tera計算.accdb and EIQ_AIモデル.accdb are built by gluing K1.Tera計算DataPath to strings that start with a backslash. If the configured data folder already ends in a separator, the result gets a doubled separator. Path building should be consistent and separator-safe across the app, so the table-attach routines in the data preprocessing form should resolve both databases reliably wherever the data folder lives.

In テーブルアタッチ複数 and テーブルアタッチ1, sourceDbPath and targetDbPath come from appending "\Tera計算.accdb" and "\EIQ分析AI化\EIQ_AIモデル.accdb" to K1.Tera計算DataPath. The same pattern appears in K1, EiqAnalysisState, E0_MenuF, E3, E4 and PrineVanFrom. K1 already checks for a trailing "\" in one spot, so a trailing separator on the data path is a real case. Literal concatenation also hides the folder segments inside string literals. I'm switching these to Path.Combine with separate segments: the data folder, "EIQ分析AI化", then the file name. Path.Combine adds a separator only when one is missing, so it handles both cases without manual checks. That is why I prefer it to copying K1's Right(path, 1) test.

The form probably already imports System.IO, because the bare Path.Combine calls need it. I should confirm that. The other files get the same treatment so every caller builds these paths the same way. A test should set Tera計算DataPath with and without a trailing backslash. In both cases both database paths should come out with single separators, matching what K1.MyDB and VellerelDB produce.